Tests that start a later level of a kitchen repeat the same five lines of setup: unlock the city, store the shuffled latest unlocked level, restart, enter the city, and click the level. The bubble tea test is one of these. The copies are noisy and can drift apart. Each test should state only the city and level it needs.

The bubble tea test sets CUL10 and latestLevelUnlocked10, stored as Global.Shuffle(10), then calls Restart and EnterCity(10) and clicks level 10 on LevelSelection. The taco, Asian, BBQ, breakfast and waffle tests do the same thing, only with different numbers, while the pasta test skips CUL0 and Restart. The shared base already has StartFirstLevel, which follows this path for level 1 but skips the latestLevelUnlocked key. I'll generalise it to StartLevel(cityID, level, seconds) and have StartFirstLevel forward to it with level 1. That keeps the one existing helper in place and avoids adding a second, parallel one. The unlock key is written only when level is above 1, so level-1 callers keep their current behaviour.

Order matters here. The onboarding flag in this test stays before the call, because it is a Global that the level reads. The prefs must be written before Restart, and the helper does that. This test still runs 20 seconds itself, so the default of 0 is fine. The fourth customer wanting 477 and 478 should still hold, and the test as written already checks that.